Importing a project whose config file can't be read leaves things in a bad state. The half-built project row stays in the data, and the grid's changed-event flag stays switched off, so newly added rows no longer open their edit dialogs. Separately, a failed copy from local to the network share still reports success to its caller. Failures should roll back cleanly and be reported honestly.

In the import method, `evtEnabled` is captured inside the try. `KeyControl.NeedChangedEvent` is set to false, and it is only restored as the last statement of the try. Any exception between those points, such as a malformed config, skips the restore and leaves the flag false for good. The new `drProj` has already been added to the Project table by then, so it lingers as a partial project. I'll hoist `evtEnabled` and `drProj` above the try and restore the flag in a finally, which covers every exit path. In the catch, I'll delete `drProj` if it was created and is not detached, then hand the error to `YUExceptionHandler`. Deleting is better than clearing the table because only this row is bad.

The copy method catches and logs the error but then falls through to `return true`. Adding `return false` in the catch fixes that. Callers that ignored the result should probably still get a look. Tests should import a broken config and assert the flag is true afterward. They should also point NetPath at a plain file and assert that the copy returns false.